The upload log view in administration can load the same page twice, or show a mixed or corrupted list, when the user scrolls to request more entries while a fetch is still running. The same happens when the view is opened again mid-load. The list should only grow with each page once, and clearing or refilling it should never collide with a page being added from a background fetch.

Right now LoadMoreAsync checks only whether UploadLogInformation.Count equals MatchingLogCount. Because MatchingLogCount is the total read during the previous fetch, a second scroll request that arrives while a page is still loading passes the check. Page then advances, and two fetches overlap. Each fetch runs inside a task and calls AddRange on UploadLogInformation from there. OnNavigatedTo meanwhile calls Clear on the same collection from the caller's thread, so a clear and an add can interleave. The method already sets and resets IsBusy around the fetch, so the simplest guard is to return early when IsBusy is set. I prefer that over cancelling the running fetch, which would need cancellation support in the service calls.

For the collection, I move the GetUploadLogs call outside and hold lockObject only around the AddRange, and around the Clear in OnNavigatedTo. That keeps the slow query out of the lock. It also probably matches whatever collection synchronisation is registered on lockObject, which I still need to confirm. The audit log view model gets the same IsBusy guards and locking. A test should check that a second LoadMoreAsync call while busy does not change Page or add entries.